The licence watcher code calls into the licence runtime through members whose names are unreadable. Two different names do what appears to be the same end-of-session step, and the state reads and writes in the heartbeat timeout path can't be told apart by name. That makes this logic hard to review and easy to break. The calls should go through a readable runtime API, with one clearly named shutdown, while the expiry and heartbeat timeout paths keep behaving as they do now.

Today, after a licence expiry message is shown, the code calls `LicenseRuntime.Current.jJhxSIrrMU()`. In the heartbeat check, once `(DateTime.Now - lastHeartbeat).TotalSeconds` is strictly greater than `maxSilenceSeconds`, it works through `Os6x7WQbUy()`. In client mode (`A6CxTnN9f0`) it sets `FqxxLwTQum` to `ServerUnreachable`. Otherwise it looks at the storage kind (`JLtbnlGMtK`) and writes that status to HDD or external-assembly storage. It then calls `StopHeartbeat()`, calls `o8txYCy15Z()`, and applies the licence result. What these members mean is unclear from their names, and the two end-of-session calls differ for no visible reason.

The new runtime class gives these members readable names. `GetInstance()` returns a `LicenseState` with `IsClientMode`, `Status`, `GetStorageKind()`, `SaveHddStatus` and `SaveExternalStatus`. `Shutdown()` marks `IsShutDown`, stops the heartbeat instance if one exists, and closes all sessions. I'm pointing both former calls at `Shutdown()` rather than keeping two wrappers, because one shutdown is what both sites need. The branch structure and the order of status write, stop, shutdown and apply stay as they are.

There are some edge cases. The timeout path already calls `StopHeartbeat()` before `Shutdown()`, which stops the heartbeat again through `HeartbeatSession.Instance`, so I need to check that stopping twice is harmless. There are also two `LicenseStatus` enums, one in `LicenseAction` and one nested in `LicenseState`, so references here must stay qualified as `LicenseState.LicenseStatus`. A test should confirm three things. A silence longer than the limit in client mode sets `Status` to `ServerUnreachable`. In non-client mode the status goes only to the store that matches the storage kind. Both paths leave `IsShutDown` true.